Generating the KVDT accounting package crashes with a null reference when the container's Schein is not a BelegaerztlicheBehandlung. Such Scheine should still produce a valid package with their common fields: creation date and, if set, the patient's delivery date. The belegärztliche-specific fields should simply be left out.

The method casts container.Schein to BelegaerztlicheBehandlung with `as`, so bb is null for any other Schein type. It then reads bb.FK4126 right away, and later compares bb.FK4239 against ScheinUntergruppe.MutterMitKind. Both dereference a possibly null bb, so any non-belegärztlich Schein throws before the package is done.

I'll guard the FK4126 optional package with a null check on bb. After the Entbindungsdatum block I'll return the package early when bb is null, so the rest of the belegärztliche-specific code is skipped in one place. The alternative is wrapping every later use in its own check, which is noisier and easy to get wrong. The Behandlungsbeginn/Geburtstag field and the delivery date do not depend on bb, so they still get written.

A test should run the method with a non-BelegaerztlicheBehandlung Schein, with and without DayOfDelivery. It should assert that there is no exception and that the expected fields are present. It should also check that a BelegaerztlicheBehandlung Schein still yields FK4126 and the MutterMitKind handling.